When a patient is saved with a photo, the photo record and file are not handled reliably. On Mono/Linux the stored photo name can be the whole path instead of just the file name. The photo can also be missed or misplaced when the group box text does not match the group the patient is actually stored in. The photo name should be portable, and the file should land in the patient's real folder.

Today the form takes the photo name as everything after the last backslash in m_strPhoto. With '/' as the separator there is no backslash, so LastIndexOf returns -1 and the whole path ends up in usrInfo.Photo. Path.GetFileName uses the platform's separator, so I'll use that rather than adding more separator cases by hand. I'll update the comment to match, and the empty-name-means-no-photo rule stays as it is.

The copy destination is built from comboBoxUsrGroup.Text. The store keeps patient files under DataPath/<group>/<PatientId>/, and the group that counts is the one the store records. The box can probably differ from it, for example after an edit that does not move the patient. So I'll ask usrMgr.GetGroupById(m_patientId) instead. The copy only happens when that folder already exists, so a wrong group name can leave the photo silently unplaced. A test should add a patient whose photo lies in a temp folder, then check two things: the stored Photo is the bare file name, and the file appears in the patient's group folder.